In the long placement method of GameManager, many objects taken from the bomb pools (pool 3 and pool 4) are held in variables with "box" names and arbitrary suffixes. A comment even has to warn readers that these names are misleading. This makes the interleaved box and bomb layout hard to follow and easy to edit wrongly. I want every bomb spawned from those pools in this stretch to have a name that says it is a bomb and shows where it sits. The comment should then just describe the layout. Spawn behaviour must not change at all.

The method places a long run of pooled objects relative to two bases, posBox and posBom_1. Each placement follows the same pattern. It asks ObjectPooling.current for an object, returns from the whole method if the pool gives back null, and builds a Vector2 at a fixed x and a y offset from the base. Then it moves the object there and activates it. From around +470 upward, boxes from GetPooledObject2 on the left alternate with objects from GetPooledObject3 or GetPooledObject4 placed at posBom_1. The existing comment admits that these pool-3 and pool-4 objects are bombs even though their variables are called box47, box5, box58, box456, box457, bowj, box456789, box456a, box4567e, box4vvv56t7 and so on. Their position variables are just as random, such as posbox4s6f and posbox4fgh.

The problem is purely one of readability. The names carry no meaning, and some of them look like the real box variables nearby, such as box76s, box67 and box78. So a reader cannot tell from a name which pool an object came from or where it lands. The comment has to compensate, which is a sign the names are wrong.

I'll rename each bomb from pool 3 or pool 4 after its y offset from posBom_1. That gives Bomb480, Bomb490, Bomb500, Bomb510 and Bomb520, then Bomb660, Bomb680, Bomb870, Bomb880, Bomb930 and Bomb950, each with a matching posBombNNN. The offset is the one stable, distinguishing fact about each placement, so it makes a better name than a running index, which would go stale if a placement were ever inserted. The existing Bomb1234 at +470 already uses the Bomb prefix. I'll leave it alone rather than widen the change. I'm also leaving box4567 from GetPooledObject5 as it is, because it isn't clearly a bomb. Once the names say "bomb", the comment no longer needs its caveat about misleading names. I'll shorten it to describe the pool-3 or pool-4 bombs and keep the note that the two sides only line up when posBox and posBom_1 are equal.

The repetition suggests pulling a helper that spawns from a given pool at a given position. I'm not doing that here. Each placement relies on `if(x==null)return;` to abort the entire method, not just one spawn. A helper would have to return a status that every call site checks, or this early-exit behaviour would quietly change. A rename keeps the pools, the coordinates, the call order and the early returns exactly as they are.

The main risk is a name collision. C# rejects two locals with the same name in one method scope, and it also rejects a local in a nested block that shadows one in the enclosing scope. Several of these placements sit between `if(Random.Range(...))` blocks, so I need to check that no local inside those blocks, or anywhere else in the method, is already called Bomb660, posBomb490 and so on. The partial class means other parts of GameManager might declare fields with these names too. A local would shadow such a field silently rather than fail to compile, so that is worth a search as well. Each renamed variable must also be replaced at all of its uses in its block, so no old name is left behind.

Nothing outside this method should need to change, since these are locals. A compile pins most of the correctness down. Beyond that, a useful test would drive this method with known posBox and posBom_1 values and stocked pools. It should check that each offset from +470 to +950 gets an active object from the expected pool at the expected x. It should also check that emptying a pool partway still stops placement at the same point as before.